When a barbell on its rest has two weight plates loaded and then taken off again, the bar does not end up back at the height it started from. It should return to the same position, so that repeated loading and unloading does not leave it creeping up or down.

The test ReleasedBarGoesToRackStandOrFigure already drags the bar onto rest and checks that it is parented there with barBellSrBar disabled. After that it loads a single weight, w, into firstContainer1 and moves on. With only one plate, a per-plate offset applied on load and undone on unload never meets a second plate, so any imbalance between the two steps goes unnoticed. Probably the bar's position is nudged when each plate goes on or comes off, and the amounts don't cancel once two plates are involved. I still need to check the plate-handling code to find the exact cause.

I'll add a second weight, v, with a nonzero value (0.8, true), next to w. After the bar is racked I'll record its y, load w into firstContainer1 and v into firstContainer2, drag both away, and assert that y matches to three decimals. Then the existing flow continues, loading w again. The fix belongs in the code that runs when a plate is loaded or unloaded, so that adding and removing plates leaves the bar exactly where it was.